The tests that drive the program through the host's scenes and commands (host, builder and game job tests) each repeat the same scratch-directory setup and teardown, the Run helper and label lookups, and the copies have begun to drift apart. They should share one common foundation, so fixes land once and the suites behave alike.

Today HostJobTests implements IDisposable itself. It remembers the current directory, creates a GUID-named temp folder and switches into it, and calls Scenes.Register before building a Commands over a private StringWriter. It also carries its own Run, Label and IsEnabled. BuilderJobTests and GameJobTests hold nearly the same code, but both pass TextWriter.Null to Commands, and GameJobTests' Label uses FirstOrDefault while this one uses First. I am moving all of it into one abstract base that the three classes derive from. The base gets a virtual Dispose so BuilderJobTests can release its held keys before the directory goes away. It exposes _host, Run, Label and IsEnabled as protected, and Load stays local to HostJobTests.

There are two differences to watch. First, _out goes away and the host's output now goes to TextWriter.Null, so anything in this class that still reads _out needs a look. Second, Label now returns null instead of throwing when nothing matches, so an assertion that relied on the throw would now see null. A plain test run of all three suites should confirm that nothing depended on either behaviour.